The sales statistics by article show wrong figures when one article has been sold under more than one VAT code. Each VAT line of that article repeats the article's whole excl. VAT total and the whole delivery-note/invoice total across all rates, instead of that line's own share, so the figures are inflated and do not add up. The family statistics show a similar mismatch: their excl. VAT amount counts sales with large imputation values that should be left out. Each row's amounts need to match that row's own sales.

The article statistics query groups the outer sales rows by art_id, art_libelle, v_famille, tva_libelle and v_art, so an article sold under two VAT codes gives two rows. The correlated subqueries do not follow that split. The VentesHT subquery on vente v2 is tied to the outer row only by v_art (and the cash register and sub-register), and the v3 subquery for delivery-note or invoiced sales is tied only by v_art as well. Each VAT row therefore gets the excl. VAT total and the BL/FAC total for every rate of the article. That is the duplication users see.

The fix is to make each subquery match the outer row's VAT code: add v2.v_ctva = v1.v_ctva to the HT subquery and v3.v_ctva = v1.v_ctva to the BL/FAC subquery. For v1.v_ctva to be usable in a correlated subquery under the grouping, v_ctva also has to go into the outer GROUP BY. I could rely on tva_libelle alone, but two codes could share a label, and the family query already correlates on v_ctva, so keying on the code keeps both queries consistent. Since tva_libelle probably follows from v_ctva through the join, adding v_ctva to the grouping should not split rows any further in normal data. That is worth checking if labels can vary within one code.

In the family query the HT subquery already correlates on family and VAT code, but it does not filter on v_imput. I will add the condition that v_imput is null or below 10000000. I expect the outer family totals already leave out those high imputation values through their WHERE clause, which still needs a look to confirm. If so, the HT subquery is the part out of line, and the same filter there brings the figures into agreement. I should also check whether the article query's outer filter and subqueries need the same imputation condition.

A test should seed one article sold under two VAT codes and check that each row's VentesHT and BL/FAC total cover only that code's sales, and that the rows add up to the article total. It should run both with and without a sub-register. For families, it should include a sale with v_imput at or above 10000000, one with a lower value and one with null, and check that only the first is left out of VentesHT.